Clicking the button on a mission row in the mission list sends a claim request even when the mission is not finished. Unfinished missions should claim nothing when clicked. Otherwise players can trigger reward claims for missions they have not completed.

Right now the on_click handler in M_Mission_Item forwards every click straight to M_Mission.Send with the event name and the row's id. It never checks whether the row's button is meant to be active. The row probably shows an unfinished mission by disabling ButtonBtn, so the view already knows the mission's state. The click path simply ignores it. I could look up the mission's Finish flag from the data, but the item doesn't obviously keep that flag. Checking Viewer.ButtonBtn.isEnabled ties the behaviour to what the player actually sees, and it is a one-line guard.

A test should open C_Mission and post a Daily event with one mission whose Finish is false. It then clicks that row's Button and checks two things. The NameText must still render "Win 3 fights", and the host output must not contain "Receive". I still need to check that a finished mission's button is enabled, so that claiming still works there.